Several test classes each set up their own throwaway HOME folder by hand. Each one saves the old HOME, makes a temp folder, points HOME at it, writes the settings file, and then restores HOME and deletes the folder afterwards. This copy-paste is repeated with small differences. It should live in one place, so that every test gets the same fresh, isolated data folder and the same cleanup.

Today StandaloneDataProviderTests does this in its constructor. It remembers HOME, creates a folder under the temp path named "ppk-test-" plus a GUID, and sets HOME to that folder. It builds a TestEnvironment on its "wwwroot" subfolder and calls AppHostTests.EnsureSettings, because the settings file that Program.Main writes names the data folder. Dispose puts HOME back and deletes the folder, swallowing IOException. The setup, restart, jobs and licence-dashboard tests repeat the same steps, differing only in the prefix and in whether EnsureSettings is called at all. I will pull this into a small disposable helper that takes the prefix, creates the folder, sets HOME, ensures the settings, and on Dispose restores HOME and removes the folder.

In this class the helper can be a field initializer. It then runs before the constructor body, so HOME and the settings are in place when TestEnvironment is built from its Path. The order matters, since the environment's path depends on the new home. Dispose becomes a single call. The other classes switch to the helper in the same way. The dashboard test gets a `using` declaration, which runs EnsureSettings there too. Behaviour should stay the same: a provider sees an empty data folder, and HOME is restored afterwards.